Two problems show up in the IPD export. When an inpatient admission weight is entered in grams (over 200), the cleaned value is taken from the OPD visit weight rather than the admission weight, so a correct gram entry turns into the wrong kilograms, or into "0.0" and then blank. And sending a date range to the data center first clears charge_ipd rows for every unit with admissions discharged in that range, not just ours, which wipes other units' data. Both must affect only our own values.

In the admission weight cleanup, ADMITWEIGHT first falls back to the OPD "oweight" when it reads "0.0". The next check parses ADMITWEIGHT with strtoint, and if it is over 200 it replaces it with oweight divided by 1000. So a ward weight of 3400 grams is replaced by whatever the OPD weight was, which may be blank, zero or a kilogram figure. The value it tested is not the value it converts. Also, ADMITWEIGHT is probably a decimal string such as "3400.0", and I'm not sure strtoint reads that as intended. I will parse it with strtonum and divide the admission weight itself. When the value came from the OPD fallback, the result is the same as today. The final check that turns "0.0" into an empty string still has to run after both steps, and it does.

In the send path, the delete before export filters only on an, through a subselect of ipd.ipd by datedsc. The hdc schema is probably shared by several units, so a rerun removes rows this unit does not own. Adding hospcode equal to strPcuCode limits the delete to our rows. The delete still sits in a swallowed try, so the export runs even when it fails. I should confirm strPcuCode is set before this point. If it is empty, the delete matches nothing and the rerun leaves duplicates.

Tests should check that an admission weight of 3400 becomes "3.4" whatever the OPD weight is, that 60 stays unchanged, and that 0 with an OPD weight of 3400 also gives "3.4". Another test should seed charge_ipd rows for two hospcodes in the same range and check that only ours are deleted.